In the wrong-answer branch of the `pertanyaan` script, the local that holds the platform newline is called `ganjang`. The name is unclear and does not say that it splits the result message onto two lines. It should get a name that says it is a line break, and the messages shown to the player must stay exactly the same.

When an answer is wrong, the branch takes one from `kesempatanSalah` and writes a two-line message to `txtpetunjukHasilJawaban`. If chances remain, it says how many are left. Otherwise it says they are used up. Both strings join their halves with a local set to `System.Environment.NewLine`. That local is called `ganjang`, which tells a reader nothing, so the comment above it is the only clue to what it is for. I'll rename it to `barisBaru` ("new line"), which matches the Indonesian naming in the rest of the project. The sibling scripts are getting the same kind of cleanup: `clickNum` becomes `statusMusic`, `cek1`/`cek2` become `cekLilin`/`cekObor`.

I'll keep the local rather than put `Environment.NewLine` inline twice. It gets used twice, and one named local keeps both messages consistent. The variable is local to this branch, so the only uses to update are its declaration and the two concatenations. Nothing outside the method can depend on it. Behaviour must not change: a check should show that both the remaining-chances text and the used-up text come out as before, with the break in the same place.